Switching to a room group crashes when one of its rooms failed initialization, for example a storeroom whose floor has no mesh. That room has no door or window data, and the switch throws a null reference instead of going on. Such a room should count as having no doors or windows. The switch and later door lookups should still work for the rest of the apartment.

DefineRelatives allocates roomDoors and roomWindows per room, but a slot stays null when InitRoom fails for that room. The comment there even says SwitchToRoomGroup reads doors.Length on those slots, and it does: the door and window loops start with doors.Length and windows.Length without a check. So an unhealthy room in a group throws as soon as we switch to it. I could skip the room entirely with an early continue, but then I'd have to handle doors and windows separately. Or I could fill the slots with empty arrays in DefineRelatives, but I'd rather keep null meaning "not initialized". So I'll treat a null slot as a count of zero in each loop header and update the comment to match.

The door manager's loop over roomMgr.roomDoors has the same risk and needs a null skip too. A test should build a room whose Floor has no mesh. It should check that RoomManager is unhealthy and that FindRoomGroup returns just that room. Then SwitchToRoomGroup should not throw, and GetJointDoorsTrans should return nothing.